When a different signature card than the registered one is in the reader, the opened card gets released twice on the way out. It should be released exactly once before the "andere Signaturkarte" error reaches the user, and the error message should stay the same.

The mismatch branch compares `k.Seriennummer()` with `erwarteteSerie`. It reads the serial a second time into `gesteckt`, calls `k.Dispose()`, then throws `KartenFehler`, all inside the `try`. The existing comment says the surrounding handler already releases the opened card when reading the serial fails. That handler probably catches the foreign-card exception too, so the card is disposed twice.

I'll remove the explicit `Dispose` from the branch and let the handler release the card in both cases. I'll also reword the comment so it covers the foreign card as well as an unreadable serial. I could instead keep the inline dispose and have the handler skip `KartenFehler`, but that splits cleanup across two places for no gain. I still need to confirm that the handler catches every exception, `KartenFehler` included, and disposes before rethrowing. If it filters by exception type, this change would leak the card on a mismatch.

Tests should pin three cases. A foreign card throws `KartenFehler` with the unchanged text and disposes exactly once. A failing serial read disposes once. A matching card, or a null `erwarteteSerie`, is not disposed.